The GF(2^128) multiply routine works, but its locals (res1, res2, vv1, vv2) say nothing about their role. Because of that, the bit-by-bit product and the shifting key are hard to follow and hard to check against SP 800-38D 6.3. The variables should have descriptive names so the algorithm can be reviewed at a glance. Behaviour must not change at all.

Today multiply walks the 128 bits of the running value. It starts at the most significant bit of high and ends at the least significant bit of low. For every set bit it XORs a two-word shifted copy of the key into an accumulator. After each step the key shifts right one bit across both words, and when a 1 falls off the low end, 0xE100000000000000 is XORed into the top word. Finally the accumulator is written back through high and low. The logic is right, but res1/res2 hold the product and vv1/vv2 hold the shifting key, and nothing in those names says which word is which. I am renaming them productHigh/productLow and shiftedHigh/shiftedLow. That matches the high/low and keyHigh/keyLow parameters and the existing comments.

This is a pure rename. The loop bounds, the bit test, the shift order (low is computed from the old high before high shifts) and the reduction constant all stay exactly as they are. I could fold the declarations into initializers, but I am keeping the structure so the change is easy to verify. It fits the wider cleanup of unclear names in other classes. A test should pin the output to known GHASH/GCM vectors so it proves the result is bit-for-bit unchanged.